A few identifiers in the BIMReview integration are misspelled or misleading, and they are public names that other code references. The epoch used to exchange dates as seconds has a stray capital in its name. The camber key sits among the user property keys but is named as if it were a report key. Two profile attribute keys misspell "Flange". These names make the code harder to search and read, and they invite copying the mistakes. The names should be corrected everywhere they are used, with no change to behaviour or to the stored key strings.

The shared epoch is declared as a public static readonly DateTime in UserAttributeLogic, set to 1 January 1970. Every date that crosses between Tekla and the struwalker model goes through it. On the way in, the integer batch is read first, then the double batch, and the value is added as seconds. On the way out, the date is either truncated to whole seconds with an int cast or passed as the full TotalSeconds double. The field is spelled UnixEpochTIme, with a capital I, and that spelling has spread to every call site and to the inline comments that describe the conversions.

None of this is a functional bug. The misspelling is the only problem, but because the field is public it also appears in other classes. The drawing-date readers reach it as UserAttributeLogic.UnixEpochTIme for the revision, created, modified and issued dates. I rename it to UnixEpochTime and update every reference in the same change. The alternative would be to keep the old name as an obsolete alias, but this is internal project code, so a clean rename is simpler than carrying an alias. The comments need the same fix, or a text search for the new name would miss the places that explain the conversion rules.

In the same pass I rename two other keys. TeklaAttributes.CamberReportKey is declared under the "User property keys" region, and the UserAttributeLogic constructor registers it as a user attribute definition for "Camber". So the name CamberUserPropertyKey matches how it is used and matches its neighbours PrelimMarkUserPropertyKey and PrelimAssemblyMarkUserPropertyKey. The constant's value stays "CAMBER", so nothing written to or read from Tekla changes.

The profile code misspells Flange as "Flage" in ProfileFlageSlopeAttributeKey and ProfileFlageThicknessOneAttributeKey. These are used in the IShape and TShape branches and probably in other shape branches too. I rename them to ProfileFlangeSlopeAttributeKey and ProfileFlangeThicknessOneAttributeKey. What I still need to check is whether those identifiers only name constants, or whether their string values are persisted attribute keys in saved models. If the values are persisted, I must rename only the identifiers and leave the values alone, otherwise existing models would lose those attributes.

The rest of the work is making sure the build stays clean. The compiler catches any missed C# reference to the renamed members. It will not catch strings, reflection, configuration or documentation that spell out the old names, so I still need a project-wide text search for UnixEpochTIme, CamberReportKey and "Flage". The conversion logic itself must not change while I edit these lines. Integer dates are still added directly, double dates are still cast to int before AddSeconds, outgoing user properties still truncate, and the status-row path still sends the fractional TotalSeconds through the double overload.

Since the behaviour should be identical, tests should confirm round-trip values rather than names. Reading 86400 should give the epoch plus one day, and a negative value should give an earlier date. A double such as 86400.9 should read as 86400 seconds. Writing a DateTime user property should produce whole seconds since the epoch. The status-row path should store a date 90.5 seconds after the epoch as 90.5. A check that the camber definition is still keyed by "CAMBER", and that flange slope and thickness are still set for I and T profiles, confirms the other renames.